The four-argument EconomyFlowEffect constructor has parameters named startPositionb, targetPosition1b and targetPosition2b. The trailing "b" suffix is unclear and makes the signature hard to read in tooltips and call sites. Please give these parameters clear, descriptive names without changing behaviour.

Today the constructor takes startPositionb, targetPosition1b, targetPosition2b and color1, and copies them into the fields startPosition, targetPosition1, targetPosition2 and color. The "b" suffix exists only so the parameter names differ from the field names, and it tells a reader nothing. I considered matching the field names and assigning with this.startPosition. I am choosing a "new" prefix (newStartPosition and so on) instead, because it keeps each assignment unambiguous without needing this. I am leaving color1 as it is.

This is a pure rename, so the fields and assignment order stay the same and behaviour does not change. The one thing to check is whether any caller passes arguments by name, for example startPositionb:. Such calls would stop compiling and would need updating, so the rest of the project needs a search for the old names. Positional callers are unaffected. A test only needs to confirm that a constructed effect still carries the given positions and color.